A batch of device replies is received but never decoded. These include the lease-mode enable state, reset acknowledgements, the low-temperature threshold, the regular maintenance interval and the power closed-loop enable. On the other parsing path the same is true for pump idle current and brand, PD voltage, the condensation-time and slope thresholds, the MO DAC enable, power correction, the pre-set current, the OWBT and water-temperature thresholds, the power calibration coefficient, the register state, the various risk values and the power attenuation ratio. Right now their subscribed callbacks never fire and the module state stays empty, so the UI cannot show or confirm these settings. Each reply should be decoded, stored and reported.

The receive code has two switch blocks over `CmmdEnum`. The first ends each case with `break`: it stores a decoded value in `dic_Module[mod]` and then invokes the matching `CallBack_*` if someone has subscribed. The second returns `true` and works from a `value` that is already assembled from the payload, as `CMD_Case_Temp_Thr` does with `value / 100.0`. Any command that matches neither block goes unhandled. Its callback never runs and the module's property stays unset. That is the situation for every command in this task. I expect the enum members, module properties and callback delegates to exist already, since nothing else is meant to change. Still, I need to confirm each name and delegate signature before I write the handlers.

For the first block I follow the existing style. Lease mode is not a plain boolean. 0xAA means enabled, 0x55 means disabled, and any other byte has to become null, so the property and callback carry a `bool?`. The reset reply gets no stored state; it counts as success when the byte is 0x5A or 0x55. The low-temperature threshold is scaled by 100 like the other thresholds in that region. It can be below zero, so I cast `ArrayToInt(data, 0, 2)` to `short` before dividing, otherwise a negative threshold reads as a large positive one. The maintenance interval is a raw 2-byte value. Closed-loop enable compares against `SwitchEnum.ON`.

In the second block most conversions are a scale factor. Pump idle current is the 2-byte AD reading times 25 over 4095, rounded with `ALG.Round` to three places. The third byte, when present, is the pump brand. I guard that with `data.Length > 2` and store null otherwise, then pass `Pump_Brand ?? 0` to the callback. PD voltage is `value * 5 / 4095`. The slopes are one byte over 100, water temperature is one byte over 10, the pre-set current is `value / 10`, the OWBT threshold is `value / 100`, and the register state is cast to `uint`. The power attenuation ratio has no module field that I know of, so that case only raises its callback.

Four risk-value commands all carry two little-endian 2-byte numbers, open and close, or normal and strong for the backward one. I could copy the same six lines four times, but a small helper that takes two `dReceive_Double` callbacks is clearer. It sits next to the existing helper that already handles a hundredth value in a similar way. The helper always reports the first value. It reports the second only if `data.Length >= 4`, so a short frame does not read past the array. The single-value burning-fiber risk just uses `value`.

Some edge cases remain open. A reply shorter than expected still indexes `data[0]` in the single-byte cases, as the existing handlers do, so I leave that as it is. For lease mode, an unexpected byte must come through as null rather than false. The pump brand falls back to 0 only in the callback argument, not in the stored property.

Tests should feed sample frames for each command and check the stored property and the callback arguments. The cases that matter most: a negative low-temperature threshold decoding to a negative number; lease mode mapping 0xAA, 0x55 and some other byte to true, false and null; pump current rounding and the brand being absent from a two-byte payload; risk values with four bytes firing both callbacks and with two bytes firing only the first; and reset reporting success for both 0x5A and 0x55.